The full-screen order entry document page does not build. Its code probably uses state for edit, payment-only and view-only modes, scanning, Ship All, units of measure, location quantities and the action picker without declaring it. The page must compile and keep that state between events.

The page already keeps tempKittingItems and tempSaleItemList as fields. Its constructor and handlers probably also refer to flags such as isEdit, isPaymentOnly, isViewOnly, isOE and scanProcessing, and to width, height, scanner, Docscanner, actionPicker and QtyAndCommitQtyinSalesCollection. The class declares none of these, so the build fails. The POS page declares its own copies of several of them, such as shipAllClicked, isAfterPostedProcessing, qtyInLocation and the two scanners. That shows each page keeps this state separately. Declaring the fields here as private instance state fits that pattern better than a shared base class. They have to be fields, not locals, because their values must last between the constructor, OnAppearing, scan callbacks and button events.

I give them no initializers, so the flags start false, the counters zero and the references null. That means actionPicker and QtyAndCommitQtyinSalesCollection must be assigned before anything reads them. I still need to check that the constructor does this in every mode. A test should pin down that the page builds, and that new, edited, payment-only and view-only documents open without a null reference.